The HPF IIR calibration view identifies the Rx and Tx voice HPF modules, and the voice IIR parameter, by raw hex numbers written out in three separate places. A comment warns that these checks must stay in step, but nothing enforces it, and a typo would quietly turn off the custom batch copy or coefficient recomputation. The IDs should come from one shared, named definition, with every check behaving exactly as it does today.

Right now the class lists 0x00010F12 and 0x00010F11 in _specViewSupportedMIDS. The method that hands back the CopyModuleData delegate compares moduleId against the same two literals and returns null for anything else. CopyModuleData repeats that comparison on the destination MODULE index and then recomputes coefficients only when the PARAM index equals 0x00010E09. Every other configuration falls through to the plain byte copy. I plan to swap each literal for a named entry on the project's Constants class: MID_RX_VOICE_HPF for 0x00010F12, MID_TX_VOICE_HPF for 0x00010F11, and PID_VOICE_IIR_PARAM for 0x00010E09. I still need to check that these entries exist there, hold exactly those values, and are uint-compatible compile-time values, so the comparisons against uint indices stay the same.

The obvious alternative is to have both checks call _specViewSupportedMIDS.Contains. I'm leaving the explicit two-way comparisons in place for now. That keeps the existing control flow and the "must stay in step" comment accurate, and this step should be a pure renaming with no change in behaviour. Nothing outside these checks should need to change. A test should confirm that the delegate lookup returns CopyModuleData for both HPF module IDs and null for an unrelated ID. It should also confirm that CopyModuleData recomputes coefficients only for the IIR parameter and otherwise falls back to the byte copy.